Importing a shared profile whose HUD items map holds a null entry (for example "CPS": null) fails today. The shortcut-clash check reads that entry's keybind. A null entry has no shortcut, so the import should accept it and keep the entry as null.

Keybinds.Actions gathers every shortcut in a HudProfile so clashes can be found. It reads i.Value.Keybind for each entry in p.Items and p.ModulePreferences, and it assumes no value is null. An imported profile can carry a null there, since the JSON allows "CPS": null. When it does, the clash check dereferences null, and ImportAll fails on input that should pass. My fix is to skip null values in both filters, beside the existing Keybind != 0 filter, and to note in the doc comment that null entries are dropped. I could instead reject null entries in the importer, but a null HUD entry is probably meaningful to the rest of the code, so the entry should stay as it is. What to check: the other places that walk Items or ModulePreferences may also assume non-null values and still need a look.

The test in ProfileTests edits the PvP profile so that Items["CPS"] is null and runs ImportAll with ModulePreferences.Normalize. It asserts that the imported entry is still null, which shows the import neither throws nor replaces the entry.